After signing in and answering "No" to the paperless prompt, the user should see their email addresses listed and be able to pick one. On continuing, that address should be saved to every paperless setting, and the user should land on the Policies tab. Right now this choice is missing or does not stick.

The test suite drives a simulated phone: it starts the app, signs in, answers prompts, and reads the screen text. The case where the user declines the default paperless email is not covered yet. Answering "No" should lead to a "Select your email address" screen. Tapping one of the user's addresses and then tapping Continue should write that address into the profile's paperless settings. Then it should move on to the main tabs. The list screen and the save step probably still need building or wiring up in the sync flow. I need to check how the account provider loads the candidate emails and how it updates PaperlessSettings.

The test should check three things. The selection screen appears. Continue lands on the tab bar with Policies selected. Every entry in PaperlessSettings, not just the first, has AccountEmail set to the address picked. The user should have a second address that is not the one already in use, so the test shows the pick really changes the stored data. I am reading the profile straight from App.AccountProvider so the check looks at saved state, not only at what is on screen.